When I close an editor tab and another tab remains, the tab that takes its place can come up blank under Mono. The control selects a neighbouring page, but that page stays hidden, so the remaining editor cannot be seen or used until the user clicks around. Closing a tab should always leave the newly selected tab showing. The tests should cover closing the first tab while another is still open, not only closing the last one. The morph keyframe test should also prove that picking a different keyframe in the list updates the pose influences.

Right now CloseTab unloads the tab's xx or xa data and removes it from xxViewDic or xaViewDic. It then takes the page out of tabControlEditors.TabPages and disposes it. It leaves it to the TabControl to choose the next selection. On Mono, the page that gets selected while the selected page is being removed is left hidden. So the user sees an empty editor area even though SelectedTab points at a real page.

I want to choose the neighbour myself before removing the page. When tabControlEditors.TabCount is more than 1, I set SelectedIndex to the previous tab. If the current index is 0 I pick index 1 instead, and it becomes index 0 once the page is gone. Changing the selection while the page is still there is an ordinary selection change, so the page that gets picked is shown normally. I skip this when there is only one tab, because nothing remains and the control should end up empty. Setting Visible on whatever page is selected after the removal would also work, but it fixes the symptom, not the cause. Re-selecting the same index afterwards probably does nothing, because the index would not change. The neighbour logic assumes the tab being closed is the selected one. CloseTab probably works on the selected tab, but I still need to check that.

ClosingTabsUnloadsTheirFiles currently closes the last-opened tab first, which is the case that hides this problem most. I'll select index 0 (the model tab), close it, and check that xxViewDic and Converters are empty and that tabs.SelectedTab.Visible is true. Then I close the animation tab and check that xaViewDic, the renderer's animationRefDic and the TabPages collection are all empty.

ChoosingAMorphKeyframeSetsItsPoses currently selects Frown before the morph state is read, so it only checks the state after setup. I'll select Smile first and check that its influence is 1. Then I select Frown and check that Frown is 1 and Smile has dropped to 0 on the same keyframe. That shows a later change of selection rewrites the influences on the same keyframe.